Citizen positions in the order-update and spotted messages travel as wider numbers than the game uses. Every receiver then has to narrow them back to single precision before building a Vector3. Positions should go over the wire in the same single-precision form the engine uses. That keeps messages lean and removes the conversion on every receive path.

Right now, when CitizenSync handles an update or an OpSpotted message, it checks that m.P has length 3. It then casts each element to float to build the Vector3 it passes to OrderEngine.ApplyUpdate or CitizenSenses.RaiseRemoteSpotted. Those casts exist only because the position field is probably declared as a double array, wider than Unity's float-based vectors. I'd rather change the message field to float so it carries what the engine actually consumes. Keeping the double field and its casts at every read site is the alternative, and I'd avoid it. Once the field is float, the casts go away and the target-typed new(...) constructs the Vector3 directly.

The fallbacks stay as they are: a missing or wrong-length P still yields null for the update and Vector3.zero for the spotted event. The message type, the senders that fill P, and any serializer settings still need a look so they write floats. Peers on mixed builds may disagree on the wire format. A test should round-trip a position through both message kinds and check the components match exactly. It should also cover a null P and one of length other than 3.